The equity, futures and crypto route-editing admin views each override the base class in the same way: they keep the routes manager and list its default routes followed by the smart route. The wanted outcome is that this logic exists once, in the shared base, so the three markets cannot drift apart.

Today EditRoutesViewModelBase declares an abstract GetMarketRoutes. EditRoutesViewModel, EditFuturesRoutesViewModel and EditCryptoRoutesViewModel each store their market's routes manager in a private property. Each override reads CurrentRoutesConfiguration and appends SmartRouteName to DefaultRoutes. The only real difference between them is which manager they read, so the variation can be passed in instead of overridden. I'll give the base constructor a Func<RoutesConfiguration>. I'll make GetMarketRoutes a private method there, and each subclass passes a lambda over its manager's CurrentRoutesConfiguration. I'm choosing a lambda over a RoutesConfiguration value because the managers expose the current configuration. A captured snapshot would probably go stale if the configuration is replaced later.

The base needs the namespace where RoutesConfiguration lives, which is probably DradaLix.Framework.Messages. Each subclass drops its now-unused System.Linq and System.Collections.Generic imports. This also assumes all three managers return the same RoutesConfiguration type, and I still need to confirm that. A test should show that the listed routes are the defaults followed by the smart route name. It should also show that they reflect the configuration at the time they are read, not the one present at construction.